In Google Play Games real-time multiplayer, a match can drop when the room-setup progress callback fires after the room has already reached the open state: the player gets pulled out of a connected room. Reopening can also leave a stale waiting-room flag behind. Matches that have reached the open state should stay connected.

In the GPGS multiplayer session, the room-setup progress handler shows the waiting-room UI in one branch and in every other case calls PlayGamesPlatform.Instance.RealTime.LeaveRoom() and clears showingWaitingRoom. That else branch doesn't check where the session is. So a progress notification that arrives after State has already become STATE.OPEN takes the fallback path and leaves a perfectly good room. OpenImpl leaves any connected room before starting, but it never resets showingWaitingRoom. A flag left over from an earlier attempt can therefore carry into the new one.

My fix is to make the fallback conditional: only leave the room when State != STATE.OPEN, and reset showingWaitingRoom to false at the top of OpenImpl. I'm not changing the waiting-room branch's own condition, because the waiting-room flow itself isn't the problem. Only the unconditional leave is. One edge case is that once the room is open, a late progress call that reaches the fallback no longer leaves the room, and that includes leaving showingWaitingRoom untouched. A test should fire progress updates after reaching STATE.OPEN and assert that LeaveRoom is not called. It should also check that reopening starts with the flag false.